The obstacle MonoBehaviour is named `obstaclesLogic`, with a plural "obstacles". Every instance handles a single obstacle, so the name reads wrong next to the rest of the code and is easy to mistype. Rename the class to the singular form and update every place that refers to it. Scene setup and tests must keep building and behaving the same.

The class that handles the player hitting an obstacle is declared as `obstaclesLogic`. Its nested enum `obstacleCases` already uses the singular, and each component handles one obstacle, chosen by `currentObstacle`. I am renaming it to `obstacleLogic`. In C# the nested enum is reached through the outer type, so every `obstaclesLogic.obstacleCases.obstacleBox` or `obstacleBarrier` reference has to change as well, not only the `AddComponent` generic arguments. In this scene-building helper that means `BoxObstacle` and the barrier setup in the later scene. Both keep setting `obstacleBox` and `barrierObstacle` exactly as before.

I could add a type alias or leave a deprecated shim class, but a shim would be a second MonoBehaviour type and only adds confusion. A clean rename is simpler. Unity binds scripts to files by GUID and class name, so the script file probably needs renaming to match, and any prefabs or scenes that use it still need a check. The hazard test that calls `FindObjectsOfType` needs the new name too. That existing test is enough to pin down behaviour: after the rename it must still pass, and no obstacle at z 6 must remain.